On the company page, the 企业业绩 (A5) picker lists each company track record more than once and also offers records that came in through the chosen project managers. Only the company's own records should be offered, once each. The page label and the missing-submission check should read that same set.

Right now `Where(clbm)` only restricts by identity type. For A0 it filters on `Guid`, and for other codes on `danweiguid`, matching the "★type" suffix. When `DanWeType` is empty it returns an empty string. Nothing tells apart rows the company owns from rows pulled in for its people. So the A5 query probably returns the MyType 1 rows, which hold the personnel track records picked through the managers, next to the company's own MyType 0 rows. That is why duplicates show up, and why the list changes depending on which managers were picked.

I'll add " and MyType=0" when clbm is "A5", and append it in both branches. That includes the branch with no identity type, which should now return just that clause rather than an empty string. I'm doing this in `Where` and not in each caller so that the selector, the label and the missing-submission check all share one filter. I still need to confirm that `Where` is the source for all three, and that every table these callers query has a `MyType` column. A test should mark the MyType 1 rows as chosen and then check three things: the picker lists each project once, unticked; the missing-material message names only the company's own records; and the A5 label joins those names.